In the rabbit movement script, the local variable holding the rabbit population cap is called `keepRabbits`. That name does not say it is a maximum, so the breeding check is harder to read than it should be. The random-direction helper also builds a temporary it never needs. Both should be tidied with no change in behaviour.

In the collision handling, I read the cap from `GetMaxRabbits()` into a local called `keepRabbits`. The gestation condition then compares `rabbitCount <= keepRabbits`, and that reads as though it were a count of rabbits to keep rather than a ceiling. I'm renaming the local to `maxRabbits` so it matches the getter it comes from. I'm leaving the `<=` comparison and the other terms of the condition exactly as they are, so this stays a pure readability change. Whether `<=` lets the population overshoot the cap by one is a separate question, and I'm not touching it here.

`GetRandDirection` stores its new vector in `bearing` and then returns it straight away. I'll return the constructed vector directly. The angle calculation and the Cos/Sin components stay identical.

Both edits are local to this file and nothing else refers to these locals, so no other code needs changing. Behaviour should be unchanged, so the current breeding and movement behaviour should simply carry over.